The text box on the point-balance notification mail edit form (FormNotifyMailBody) is named textBoxNotifyMainBody, which looks like a typo for "Mail". The control should be renamed textBoxNotifyMailBody everywhere it is referenced, including the tests that look it up by name, so it reads correctly.

FormNotifyMailBody loads the auto-mail body into textBoxNotifyMainBody on open. On save, it reads the box's Lines, encrypts each one separately and writes it out as a Shift_JIS line. The name "Main" is a slip for "Mail". The sibling edit form already uses textBoxEditMailBody, so the notify box should follow the same pattern. The rename has to be consistent across the field declaration, the designer setup, the Controls.Add call, the Name property string, and the two uses in the form's code.

This test file finds controls by their Name string through Find<TextBox>. If the designer's Name changes and the test's string does not, the lookup stops matching, so both lookups here must change to "textBoxNotifyMailBody". The test logic itself stays the same. It sets three lines, clicks button1 to save, and checks that a new FormNotifyMailBody reads the same three lines back. That pins down both the rename and the save-and-reload round trip. Other places that might refer to the old string, such as resource files, still need a search.